When I save a configuration and reopen it, the sampling parameter choices for the sampling settings panel do not come back. The running mode round-trips correctly, but whatever sampling channels were selected at save time are lost. Opening the file leaves the sampling parameters as they were before the open. Saved configurations should restore the sampling choices just like the other settings, so a saved setup reproduces the same capture. A test should cover this round trip.

The save routine writes SampleParameters1 and SampleParameters2 as the integer values of the SamplingParameters enum. It appends them to the firmware info node, next to the software version and firmware revision. The comments in that routine say where the parser reads things: model numbers from the descriptor element, the other settings from the configuration content element. The sampling values sit outside any place the parser probably looks, so opening the file skips them. I'll place them in a COMMON_DATA element under CONFIGURATION_CONTENT instead. I'm keeping the writer's format and moving the data to where the reader already expects it, rather than teaching the parser a new location. I still need to confirm that the parser really reads COMMON_DATA under the content element with these node names.

The existing save/open test only checks the running-mode radio list, the connection header, and the drive model numbers. I'll extend it using the sampling control, which the test reaches through the field name "mXYW2gR97i" on the window. That name is unclear, but it is what the test has to use. Before saving, the test sets SampleParameters1 to SamplingParameters.Current. Before opening, it changes the value to ActualSpeed, the same way it already changes the running mode from "3" to "2". After opening, it asserts the value is Current again.

Because the value changes in between, the test shows that open actually restores the value, rather than the value simply never changing. Every read and write of the sampling value goes through the window's Ui helper to stay on the UI thread. The enum comes in through a static using of AppEnum. The test checks only SampleParameters1, but the second parameter takes the same path.